The delivery address view does not build right now. The handler that confirms a freight picked from the list calls `Confirmar_Frete`, but the view has no such routine, and the plate's validation error is set through a path the view cannot reach. The view should compile. Confirming a freight should make it the delivery's transport, carrier and freight value, and it should be written into the movement. A bad plate should show its error on the plate field.

Right now the list-selection handler takes the `View_Frete_Simples` from the item's DataContext and passes it to `Confirmar_Frete`, which nothing in this view declares. The fix is to add that routine to the view. It takes the chosen freight and puts it on `_Controlador_Movimento_Entrega` as `Transporte_Selecionado`. When the delivery row `Linha` exists, it also sets `Ordem_Frete` on that row. If the freight's `Tipo_Transporte` equals the code for `Tipo_Transporte.Transportadora`, it fills the carrier detail's `Valor_Salvar` with the freight's `Ordem_Frete`. It then copies `Valor_Frete` into `Valor_Frete_Selecionado` and calls `Gravar_Dados_Movimento` so the movement picks up the value. I make it a single routine so that the list pick and the carrier confirmation both go through the same steps.

The null check on `Linha` matters, because a delivery may not have a row yet when a freight is chosen. The carrier detail is only touched for carrier freights, so freights of other transport types leave the carrier alone. Separately, the "Placa" branch of the validation catch sets its error through `_UC_Endereco_Entrega.Placa_Veiculo`, while `Campo` already refers to `Placa_Veiculo` directly. I make the error go onto `Placa_Veiculo` as well. A test should cover several cases: picking a carrier freight saves the carrier's order, picking a non-carrier freight does not, confirming with no row does not throw, and the freight value ends up in the movement.